The logic editor treats scheme kinds under duplicate names (Lgc, Standart, Logic, Slow, FunctionalCircuit, LogicalCircuit) that are separate flags outside All. Its checks never match FP, CP or CB schemes. Each kind should have one name, so these checks work.

Today LogicType has FP, CP and CB packed into All = 0x07, plus a tail of flags from 0x08 upward. The editor's names sit in that tail. The editor defaults to LogicType.Lgc and shows its compile message only for Standart. It saves slow logic only for Slow, and switches on Logic, FunctionalCircuit and LogicalCircuit. A user element's Belonging is built from those three, so it never overlaps All or a real FP/CP/CB scheme. I map Lgc, Standart and Logic to FP, Slow and FunctionalCircuit to CP, and LogicalCircuit to CB. Then I delete the duplicates and renumber the remaining flags into the freed bits.

Calculation and LogicCP probably mean CB and CP, but I am not sure, so I keep them separate and add a comment. I also drop other enum members of which only the name is known: Signal, HighHigh, NoConfigurateFlex and LogicStorage. Renumbering only matters if these values are stored somewhere, so that still needs a look. Tests should pin down four things. The editor's default type should be FP. A new user element's Belonging should equal All. The copy action for CB should be disabled when a UserLogicalElement is selected. The slow-logic-only save should run for CP.